The card progress bar on a weapon says it is full when the weapon has no next-level cost (max count 0), because 0 cards is counted as reaching 0. The fill is also drawn complete in that case. This can make a maxed or cost-less weapon look ready to upgrade. A bar with no cost should never count as full, and its fill should be empty. The "count/max" label should stay as it is.

Right now IsFull returns _count >= _maxCount. When MaxCount is 0, that is true even with zero cards, so anything that gates an upgrade prompt on IsFull probably lights up for weapons with no next level. Refresh has the same problem in what it draws: with _maxCount 0 it sets fillAmount to 1, so the bar looks complete. Both come from treating a zero cost as "reached". The fix is to make IsFull require _maxCount > 0 and to set the fill to 0 when there is no cost. I could special-case this in the callers, but the bar is where the rule belongs, so every user gets the same answer. I'm also renaming Refresh to UpdateView and tidying the property and field layout. The summary now states that a zero-cost bar is never full.

Edge cases to cover. Count above MaxCount still clamps the fill to 1 and still counts as full. Negative values are not guarded, same as today. The "count/max" label reads "n/0" when MaxCount is 0, unchanged. Callers still set MaxCount before Count. Each setter redraws, so the order does not affect what ends up on screen. Any caller that relied on a zero-cost bar being full still needs a look. Tests should check the following. IsFull is false and the fill is 0 when MaxCount is 0, including with a positive Count. IsFull turns true exactly when Count reaches a positive MaxCount. The fill equals Count/MaxCount, clamped.